ucPvField no longer compiles. It imports QuareTix.PV.Main.ProjectController as if it were a namespace, but ProjectController is now a static type. The page should build again and keep reaching the project controller's members unqualified, as it does today, with no change in behaviour.

ucPvField brings ProjectController's members into scope with a plain namespace using at the top of the file. That directive is now invalid because ProjectController is a type, not a namespace. Every unqualified use of its members, such as ProjectModel, stops resolving. The smallest fix is a `using static QuareTix.PV.Main.ProjectController` directive. That keeps the code body as it is, which is better than qualifying every call the way the results-manager file does.

I put the directive inside the `BravoMex.PV.Desktop.WinForms` namespace block, as ucLastabwurf, Horizon and the other WinForms files do. This probably lets the controller's members win over same-named symbols from the outer usings. Many sibling files need the same edit. The check is that the file compiles with no ambiguous or changed name bindings, and that the page behaves as it did before.